When the vendors screen is opened over another screen, the summaries and reports made from it can come out as the wrong kind, because the app still treats the screen underneath as the active one. Vendors should produce vendor reports while it is open. When it closes, the screen below should get back its own kind of summaries and reports, and the welcome screen should still reopen when that is where the user came from.

Right now frmVendors_Load saves the caller's gsStashType into sCallerStashType and switches it to "Sources". On Done it restores it and calls GetReportsFilePath, so the footer text and report folder are already right. giWelcomeFlag is never touched, though. Report code probably picks what to build from that global. frmReport, for example, has a branch on ReportsEnum.Vendors. So while vendors is open, output is probably typed by whichever screen opened it. I want to save the caller's flag next to the stash type, set giWelcomeFlag to ReportsEnum.Vendors during load, and hand the saved value back on Done. That mirrors the stash-type handling, and the two globals stay paired.

Once the flag is overwritten on load, the Select Case on Done can no longer read giWelcomeFlag. It would see the Vendors value instead of the caller's, and the Case 7 welcome-screen branch would stop matching. It has to test the saved iCallerWelcomeFlag instead. The comment says the method exits early on the welcome path. That means the restore statements after End Select are not reached there, so I still need to look at how frmWelcome sets the globals when it shows.

A test should check three things. A report made from vendors opened over another screen is the vendor kind. That screen's flag and stash type are back after Done. Opening vendors from the welcome screen (flag 7) brings the welcome screen back on Done.